On Android, tapping a ShareUs or ViewSite notification while the app is running does not open the requested page, because the main page there has no tabs. The notification should open ShareUs or the site on Android too, as it already does on iOS.

Today ChangeMainUI checks only Settings.ActivePage. When that is ShareUs or ViewSite, it switches tabs on the current page, sets ActivePage back to Home and ignores pageToLoad, assuming MainPage is the TabbedPage. That holds on iOS but not on Android, where the main page is a MasterDetail. The notification tap handler works around this by leaving ActivePage unchanged on Android when the app is running, so the page it asks for is never recorded. I'd rather make the tab branches depend on what MainPage actually is. They should run only when Application.Current.MainPage is a TabbedPage, and otherwise fall through to FetchMainUI.

With that guard in place, Tapped can set ActivePage unconditionally, and its summary no longer needs to say ActivePage is left alone on Android. I still need to check that FetchMainUI builds the ShareUs and ViewSite pages from ActivePage and pageToLoad. A test on Android should pin this down. It should send a ViewSite notification and then a ShareUs notification, expect the ShareUsPage under MasterDetail > NavigationPage, and check that nothing unhandled is printed.